The heat sheet header class is declared inside HeatSheet, so every place that only needs a heat's number, start, end and tap-to-tap time has to spell it through HeatSheet. The water-leak model, the table loader and the heat-selection code in the UI compounds all use the header on its own, never the sheet around it. I want the header to be a standalone type in the same model namespace, with the same members, constructors and behaviour, and every user updated. Then it reads as the independent value it already is, and callers stop depending on HeatSheet.

Today the header is the nested class HeatSheet.Header. It is marked Serializable, implements IComparable, and has three constructors. The parameterless one zeroes HeatNumber and TapToTap and sets UtcStartTime to DateTime.MinValue. The second takes a heat number and start time. The third also takes an end time and a tapToTap double. In this compounds file every heat selection builds one of these inline and wraps it in a HeatSheetWaterLeak before calling SelectHeat. Some calls use the heat number, start and end read from a Composite's properties. Others use ModelManager.Instance.CurrentHeatNumber and CurrentHeatStartTime for the open heat. None of these callers touches HeatSheet itself.

The header is only nested by placement. It uses nothing private to HeatSheet, and HeatSheetWaterLeak and the table-loading code create it directly. So I move it out to namespace level and call it HeatSheetHeader. In the HeatSheet file, that means closing the HeatSheet class before the header section and dropping the extra closing brace at the end of the file. I rename the class and its constructors, and HeatSheet's field, property type, constructor parameter and the new Header() in the Composite constructor all switch to the new name.

I could have kept the nested class and added a using alias, or a thin subclass at namespace level. An alias has to be repeated in every file, and a subclass would leave two types that don't compare or cast the same way. A plain move keeps one type and makes every caller name it the same way. In this file the change is just the type name at the seven SelectHeat call sites. The arguments stay exactly as they are, so this stays a rename with no change in behaviour.

One thing to watch is that HeatSheet and HeatSheetWaterLeak both expose a property named HeatSheetHeader. Once the type has that name too, the property and its type share an identifier. C# accepts this: the compiler resolves the name to the type in type positions and to the property in member access. I still need to check that no code inside those classes reaches a static member of the header through the bare name, where the two could get confused.

Serializable is the other edge. If header instances are ever persisted or sent with a formatter that records the type name, the moved class gets a new full name, and old payloads would no longer bind without extra mapping. That is probably not the case here, but I need to look for serialization or formatter use before calling it harmless. Beyond that, every other reference to HeatSheet.Header in the project has to be updated, and the build will point to any I miss.

For tests, I want to pin down that the three constructors still give the same defaults and values. Equality and CompareTo must behave as before. A HeatSheet built from a Composite must still fill in the header's number, UTC start and end, and a TapToTap equal to the seconds between them. A HeatSheetWaterLeak must still hand back the same header instance it was given, since the comment says it is shared and not copied.